The LorsaTix business layer doesn't build cleanly. ShopSalesBusiness is declared twice as a plain class in two source files. Many files also import Torvoza.Fgs.DAL sub-namespaces and other libraries they don't use, which causes clashes or unresolved references. The project should compile while keeping the current query and save behaviour.

Right now this file declares `ShopSalesBusiness` as an ordinary class. Another file declares a non-partial class with the same name in the `LorsaTix` namespace, and that one holds the plugin hook members. The compiler rejects two non-partial declarations of one type. Merging the two files would make a very large class harder to work on. Marking both declarations partial keeps each file's methods where they are and lets them form one class. The other file also drops its `pluginType` and `pluginObject` fields, so I still need to check that those members are declared exactly once somewhere in the class and not in both parts.

Separately, this file pulls in `Torvoza.Fgs.DAL.Common`, `Delivery`, `ShopReceive`, `PuReceipt`, `Stock` and `ShopDealeReturn`. It probably uses none of them. Sibling files show the same kind of stale imports, plus names that have to change, such as `Filter.PostState` and `BoolState.AllValue`. I'll remove these imports here and confirm no type in this file resolved through them. A full build with no new errors or warnings is the real test. A smoke call to `SaveBuOrder` should confirm the behaviour is unchanged.